The test classes label their summaries and regions with codes such as "A1-A6, A10", "C10 to C13" and "C19". These codes point to a numbering scheme that someone reading the tests cannot look up. They add noise to the comments and will go out of date if that scheme ever changes. The wanted outcome is for the test summaries, region headers and shared-helper comments to describe their areas in plain words only, such as "Boot loader" or "Level loading". The tests themselves should keep doing exactly what they do now.

In the launch tests, the class summary and every region carry a code prefix. The summary reads "A1-A6, A10", and the regions run "A1 Boot loader" through "A6 Level loading" and "A10 Platform and app configuration". The level-end tests, the scripting tests and the GameplayStage helper use the same pattern with C-numbers. The helper's summary even says it is "Shared by the gameplay tests of C10 to C19". Each code sits next to a descriptive title that already says what the section covers, so the code adds nothing a reader can use. Any cross-reference like "C14's outro" ties the prose to a list that lives outside the tests.

I will drop each code and keep the descriptive text word for word. In summaries that list several areas, I will reword only as far as the code is removed. "With C14's outro" becomes "with the outro". "Of C10 to C19" shrinks to "Shared by the gameplay tests". I am not renaming regions or regrouping tests. Keeping the titles stable keeps the diff small and easy to review.

The change touches only comments and region names, so no behaviour moves. The test method names, the Dispose bodies and the GameplayStage code stay as they are. The remaining test files probably use the same prefixes, so I need to search the whole test project for region and summary text that begins with a letter and a number. That catches leftovers I would otherwise miss. No new test is needed; the existing suite should still compile and pass unchanged. That confirms the edits stayed inside comments and region directives.